The int list replace node does nothing today. Its Execute reads List, ReplaceStart, ReplaceEnd and ReplaceWith, leaves the list untouched and always reports Success as true. Graphs that rely on it silently get wrong data. It should replace the items from ReplaceStart up to, but not including, ReplaceEnd with the items of ReplaceWith, changing the list in place. Success should be true only when that range lies inside the list.

Right now Execute fetches List and ReplaceWith as Il2CppSystem.Collections.Generic.List<int> and then only writes Success = true. The tests and the other node code pass an ordinary List<int> into these ports, so I read them as System.Collections.Generic.List<int> instead. I'll do the replacement with RemoveRange over the half-open span followed by InsertRange at replaceStart. That mutates the caller's list in place, which the tests expect, rather than building a new list and writing it to an output. The guard requires both lists to be non-null, 0 <= replaceStart <= replaceEnd, and replaceEnd <= list.Count. When start equals end the call just inserts, and when it equals Count it appends. Any other case leaves the list unchanged and reports false.

The object-list variant needs the same fix. The base GetPortValue also has to fall back to the input port's defaultValue, so unset bounds act like 0 and 1. Tests should check a middle replacement, the default-bounds case, and an out-of-range end that leaves the list intact with Success false.